The dock window's code is hard to read. It asks for its glass backdrop through a wrapper value whose name ("blur behind", "hosted backdrop") suggests a different Windows mechanism from the system backdrop type that is actually set. It also unpacks the taskbar theme colours into all-caps locals (BG, ICON, TEXT) that look like constants and do not match the theme's own names. Clean this up so the backdrop request and the colour names say what they really are. The dock must look and behave exactly as it does now.

In its loaded handler, DockWindow turns on glass by passing GlassHelper.DwmblurbehindEffect.HostedBackdrop to GlassHelper.Enable. That enum exists only to carry the integer 3 into the int overload, which writes it as DWMWA_SYSTEMBACKDROP_TYPE. The name points at DwmEnableBlurBehindWindow and the old "hosted backdrop" idea, but what really happens is that the window gets the transient (acrylic) system backdrop. MainWindow has the same kind of wrapper, AccentMode with Off = 1 and AcrylicBlur = 3. So there are two enums and two thin overloads that only rename DWMSBT values, and both names are confusing.

I plan to drop both enums and their overloads from GlassHelper. Callers will pass the DWMSBT constants from the Dwm native class directly: DWMSBT_TRANSIENTWINDOW for the dock and for MainWindow's acrylic mode, and DWMSBT_NONE for MainWindow when acrylic is off or CaptureMode is set. Inside Enable, the magic 1 in both the guard and the clearing call becomes Dwm.DWMSBT_NONE. I could have kept one enum and just renamed it, but the Dwm constants already are the vocabulary that Enable's int parameter speaks. A third set of names would only drift again. MainWindow will need a using for the native namespace. I still need to check that DWMSBT_TRANSIENTWINDOW is 3 and DWMSBT_NONE is 1 in Dwm, as the old enum comments imply. If they are, the dock keeps its acrylic look and the `backdrop <= DWMSBT_NONE` guard acts exactly like the old `<= 1`.

The second point is the tuple returned by ThemeEngine.ForModule("taskbar"). Build deconstructs it into BG, ICON and TEXT, and the item-rebuild path into ICON and TEXT. Those capitals clash with the usual local style and hide the meaning: the second element is the accent, since HudWindow is being moved from th.Item2 to th.accent. In Build, the first element is also easy to confuse with the local bg, which holds the configured background. I'll name them moduleBg, accent and text. That makes the override rule readable: when a taskbar override is enabled and has a background, bg takes moduleBg. The start glyph, the system-info text, the clock and the date all keep the same sources and alpha factors, just under the new names. The same goes for the MakeItem call. The discard of the first element in the rebuild path stays as it is.

Other call sites of the removed overloads have to move over in the same pass. MainWindow is one that I know about, and I should search for any other users of AccentMode or DwmblurbehindEffect so the build does not break. Nearby spots get the same treatment while I'm there: HudWindow's Item2 and Fonts_Installed, redundant casts in LoginPage and AppearancePage, an auto-property in MainWindow, and cryptic names like Nn and Tri in WindowsPage.

Nothing the user sees should change, so a test should pin down that outcome. The dock with glass on still gets the transient backdrop, and with glass off nothing is applied. MainWindow with acrylic off, or in capture mode, clears the backdrop to none. Per-module taskbar overrides still replace the dock background only when enabled and set, and the accent and text colours still reach the start button, the clock, the date, the system info and the items.